In TakeOut, the local names mislead readers. The variable called `drop` counts the slots that stay in each group's collider array, which is the opposite of what its name says. The running total has the unclear name `taken0`. Rename both so the names match what the values mean, and keep the behaviour exactly as it is. This matters because anyone editing the removal logic later will probably misread the sizing and skip checks.

TakeOut walks every OptimizedColliderGroup and counts the entries that are either null or whose Pointer is not in the set. It skips the group when that count equals all.Length. Otherwise it allocates a new IlColl of that size, copies the survivors across, adds the number removed to a running total, and assigns the new array to group.Colliders. The comment already says the count "sizes the new array". Even so, the variable is named `drop`, so the skip check `drop == all.Length` reads as "everything is dropped, so skip", which is backwards. I'll rename it to `keptCount` so the allocation and the early continue read correctly. I'll rename `taken0` to `takenOut` to match the method. I'm only renaming, not rewriting the counting. The logic is correct: null slots are kept and memberships are counted per group.

Nothing outside the method refers to these locals, so no callers need to change. Related renames elsewhere in the project, such as MeshCarver's entry point, are separate. A test should confirm the behaviour is unchanged. A group with 5 slots and 2 in the set should end up with an array of 3 and add 2 to the return value. A group with no matches should keep its original array. A collider in two groups should count twice.